The switch test code names the same contact states in several ways. Depending on where you look, a switch is On/Off, ON/OFF, or Open/Close. That makes the code hard to read, especially for normally-closed switches, where an "on" (actuated) contact is actually open. It also makes it easy to pick the wrong state when writing a new report or calculation. Please settle on one vocabulary everywhere: a contact is either open or closed. The NO/NC calculations, live displays and printed or documented reports must produce exactly the same numbers and columns as today.

In this file, several calculations walk the recorded switch actions in ChaSwitchData and ChbSwitchData. One kind sums SwitchValue minus the setpoint. The other adds SwitchValue into onValue. Which samples count depends on the normal type. For a NO channel, the code counts samples whose Status is SwitchStatus.On. For an NC channel, it counts samples whose Status is Off, so "Off" stands for the actuated state. Reading "NC and Off, add to onValue" takes a moment of translation every time.

The wider problem is that SwitchStatus is spelled inconsistently across the project. This file uses On/Off. The print code uses ON/OFF. The live UI already uses Open and Close. A comment in the print code even talks about ON points filling the Open column. Whatever the exact relationship between those members is, readers cannot tell at a glance which one is which. The physically meaningful words are open and closed, so I'm consolidating on Open and Closed.

I'll replace the members outright rather than add Open/Closed as aliases beside On/Off. Aliases would keep both vocabularies alive, and the next change would mix them again. I also won't introduce an "is actuated" helper here. That would change the shape of these loops when all I want is clearer names. The mapping has to be exact: On becomes Closed and Off becomes Open. A NO channel then accumulates Closed samples, and an NC channel accumulates Open samples. That is the same selection as before, so the averages and sums are untouched.

Other code follows from this. Report and state views index result lists by status and need the new names in the same column order. The print code's contact result lines do too, and its comments describe a deliberately reversed order in one method, which I must preserve. The live chart handler maps a channel PV of 1 to Close, and the brief table images use it; both move to Closed. The string resources keyed as CloseValue and OpenValue can probably stay as they are. One thing still needs a look: whether SwitchStatus is persisted by name anywhere, such as saved results or configuration. If it is, renaming members would break loading old data, and the underlying numeric values must stay stable.

Tests should pin down behaviour, not names. For a NO channel with a mix of statuses, only Closed samples should feed the deviation and onValue sums. For an NC channel, only Open samples should. The results should match the old On/Off results for the same data. Report tests should confirm that Open points still land in the first status column and Closed points in the second. They should also check that a missing point still leaves its cell blank.